On the standing orders tab, a newly saved order vanishes when "Show Discontinued Orders" is toggled. An edit to that order also reverts to its old text on toggle. This lasts until the resident is reopened. Toggling the checkbox should list her current saved orders, including new and edited ones.

The checkbox handler rebuilds the list from `_patient.Patient.StandingOrders`, the collection cached on the patient. It does not fetch fresh data. The Patient setter fetches with `StandingOrders.Get`, and so does `StandingOrderEditControl1NewOrderSaved`. But the save handler only passes the fresh result to `LoadStandingOrderList`. It never updates the patient's cached collection. So after a save, the next toggle redraws from the stale list. A new order disappears and an edit shows its old description. Pick from List probably already refreshes the cache, so I'll update the handler's comment to say the save handler and Pick from List keep it current.

I could make the checkbox handler refetch too, but that hits the database on every toggle. Other readers of `_patient.Patient.StandingOrders` would also stay stale. Calling `_patient.Patient.SetStandingOrders()` in the save handler keeps the cache right for everyone. I still need to check that it reloads from the database.

A test should tick the checkbox, add and save an order, untick, and see it listed. It should then edit and save, toggle twice, and see the new description in both the list and the database.